The HTTP helper in ALROREN.Center.Comm has its own POST request building and response reading, which duplicates the shared HTTP utility in tordenia.os.Util.HttpHelper. Two copies of the same logic can drift apart in defaults and behaviour. The Comm helper should keep its public methods and signatures so callers need no changes, but its behaviour should come from the shared utility so there is one implementation to maintain.

Right now CreatePostHttpResponse builds an HttpWebRequest by hand. It sets the method to POST and applies the timeout. Content type defaults to form-urlencoded when none is given. User agent and headers are copied in, and any cookies go into a new CookieContainer. The body is encoded with requestEncoding, falling back to UTF-8, and a null data string is treated as empty. GetResponseString reads the response stream as UTF-8. All of this appears to duplicate tordenia.os.Util.HttpHelper, which offers methods with the same names and parameters.

I'll keep both public static methods with their current signatures and have them forward their arguments to the shared helper. That way callers elsewhere stay untouched. Removing the wrapper methods and repointing every call site would be more churn, and the wrapper is cheap to keep. Once the stream-handling code is gone, System.IO is no longer needed, so that using directive goes too. System.Net and System.Text are still needed for HttpWebResponse, CookieCollection, WebHeaderCollection and Encoding.

I still need to confirm that the shared helper applies the same defaults as the current code: form-urlencoded content type, UTF-8 for the body and the response, and empty data for null. It should also disregard a null userAgent, headers or cookies in the same way. A test should post with null content type, encoding and data and check that the request carries those defaults. It should also check that a UTF-8 response body round-trips through GetResponseString.